When the Car Market closes for the night, a car the player picked but did not pay for should not stay selected. Next morning, paying at the counter should report that there is no selected vehicle, not charge for a car the night removed.

The save/load scenario already restores a bought car and then checks that at 23:00 the Car Market shows "The Car Market is currently closed." What it does not cover is a pending selection. Pressing E at a car selects it without paying. The closing probably clears away the displayed cars but not the selection state, which is likely held apart from them. That would leave a selection pointing at a car that no longer exists, and the pay point would still act on it in the morning. The fix belongs where the market closes and drops its stock: the same step should forget the selection, so the two cannot get out of step.

The edge case is a selection made before closing time and a pay attempt after reopening. I will extend this test to cover it. I select the car at (-376, -148, 38) and skip paying. I set the clock to 23 and confirm the closed message. Then I set it to 7, walk to the pay point at (-364.5, -151.5, 38.2), press E, and expect the last feed line to read exactly "No selected vehicle to pay for."